In the launcher, the special-mode window has no dungeon stage screen. A user cannot send a rune, event or growth stage to the background repeat battle, cannot cancel a running repeat, and cannot see how one is going. There is also no way to put an experience boost item in use and then open the bonus experience tooltip, as the item screen and the result window's bonus button would. Both are needed so the background battle flow and the bonus experience display can be driven and checked by hand, with typed button commands taking a stage index or a resource code.

The launcher already builds the lobby's windows and hooks typed button commands to components, and the lobby builder is about to pass the special-mode window to a new setup step. The background repeat pieces exist elsewhere: `BackgroundBattleManager` holds repeat data per mode, `BackgroundBattleCancelRequest` ends a repeat, and the term result request records the clear turn per battle index and sums rewards into the repeat data. What is missing is something on the special-mode window that starts a repeat, cancels it and shows its state. There is also nothing that puts a bonus boost in use before the bonus experience tooltip opens.

The command carries only a stage index, so I have to turn it into a table row and a mode. I search `SpecialModeData.GetBattleBasicByTypeAndIndex` over rune, event and growth, in that order, and take the first hit. If two tables share an index, rune wins, then event. The battle mode comes from the basic's `_specialModeType`: rune maps to `BATTLE_MODE_RUNE_DUNGEON`, event to `BATTLE_MODE_EVENT_DUNGEON`, and anything else to growth. Open then builds a `BackgroundBattleRepeatData` from the mode, the basic's index, `_maxRepeatCount` and `_repeatSec`, with 1 as the fourth argument, and hands it to `InsertBackgroundBattleRepeatDataList`. The exact meaning of that 1 is unclear to me from the constructor's call site alone, so I should check it against the data class before relying on it.

Cancel should act as the user would. It looks up the repeat data for the stage's mode and sends the cancel request only when data exists and its end type is still `NONE`. A repeat the server has already ended is left alone. The request gets no callback, because the label picks up any change by polling.

The label is rebuilt in `Update`. For each of the three modes that has repeat data, it shows the stage name, current and max repeat count, end type, the best turn from `GetClearTurnByBattleIndex`, and the summed rewards as type:code xcount when there are any. Here I loop over special-mode types rather than basics, so I map type to mode inline instead of calling the helper. I assign `_label.text` only when the text differs, so the label is not re-set every frame. I considered hooking the manager's term result completion instead of polling, but polling keeps this self-contained and also covers cancel and end-type changes without another callback path.

For the bonus experience, the opener takes a resource code. When the code is non-zero, it adds a `UseItemInvenBasic` of type `BONUS_BOOST_EXP` with that code through `UseItemInvenManager.AddBuff`. It then activates the tooltip window either way. A code of 0 means no boost, so the tooltip shows the no-boost state. This follows how using the item and then tapping the result window's button would behave, without building the item screen.

Beyond these classes, the builder has to create the starter on the special-mode window, give it a label and register the button names, and it has to create the bonus opener with its window. That wiring lives in the lobby builder and still needs a look once it exists. A test should pin down several things. Open with a valid rune index inserts data under the rune dungeon mode, and the label then reads name, 0 or 1 of max, and NONE. Term results with rewards make the rewards and best turn appear. Cancel sends a request while the end type is NONE and nothing after the server ends the repeat. The bonus opener with 0 adds no buff, and with a code it adds exactly one.